Two request paths fail on incomplete input. Saving a lesson with the picture-changed flag set but no file attached ends in error 101, when the user only meant to take the picture away. Rating a task with no rating object in the request crashes instead of being refused like a zero rating. Both should answer cleanly: the picture is cleared, and the missing rating gets code 102.

In the lesson save path, the guard checks Convert.ToInt32(IsLessonPicChanged) > 0 and that parser.Files is not null, then calls parser.Files.First(). When the flag is set and the collection exists but is empty, First() throws, and the catch block turns that into error 101. I only want to read a file part when one is actually there, so I add a Files.Count > 0 check before First(). With it, file1 stays null, and the flag still says the picture changed. That should probably reach the later code as "picture removed", though I need to check how a null file1 is handled further down. A non-numeric flag still throws and still ends in 101, and a missing or empty flag still converts to 0. I keep those as they are.

In the task rating path, _Request.RequestParam.Rating.Rating is read with no null check, so a request without a Rating object throws a NullReferenceException. I add a null check beside the existing > 0 test. A missing rating then falls into the same code 102 branch as a zero or negative one, and nothing is stored. Tests should cover four cases: flag set with no file part, flag set with a file part, a null Rating, and a zero Rating.